The age condition on this query form never does anything. Whatever the user types in the age box is thrown away before the filter is built, so a search by age returns the same results as no age at all. The age entry must be kept and used in the search. In addition, the selection dialogs opened from the project, unit, contract and project-division pickers are never released after they close. The picker used by the generic editor rows has the same problem. Repeatedly picking values leaves dialogs behind, and each dialog should be cleaned up once its choice has been read.

In the method that builds the filter string, the age block sets tb_Age.Text to an empty string and then checks whether the same text is non-null and non-blank. That check is therefore always false. The age condition is never appended to strOutviewdata, and the user's typed age is also wiped from the box. The fix is to stop clearing the field, so the existing trim check and the branch on whether strOutviewdata is empty work as they were written. A test should enter an age, run the query, and confirm two things: the age condition appears in the built filter, and the textbox still holds the value.

In the four picker handlers for btnEditor_Prj, btnEditor_Dep, btnEditor_Subsct and btnEditor_Sort, a dialog is created, configured and shown with ShowDialog. It then returns early if the result isn't OK, or else reads ReturnSelection and calls SetValue. A form shown modally is not disposed on close, so each click leaves one undisposed dialog behind.

I could wrap each handler in a using block. That would also cover exceptions, but it would restructure every handler. Instead I dispose explicitly on both exits. On the cancel path I dispose before returning. On the OK path I copy ReturnSelection into a local first and dispose right after, then call SetValue. This assumes the Selection object stays usable after its dialog is disposed, which is probably true since only Text and Value are read, but that is worth a look. The same dialog pattern in the lambda that wires up the generic editor rows gets the identical treatment.